The HTTP headers wrapper, and similar wrappers across the library, are hard to read. Accessors use odd local names like @int, redundant casts of m_pAccessibleObject, pointless (this). qualifiers, and negated zero comparisons for null checks. The code should read cleanly and idiomatically while keeping exactly the same behaviour, so maintainers can follow and review it.

Today the Count getter and Clear method both read m_pAccessibleObject, then cast it to the type it already has. They test for null with !(0 == (nint)ptr) and store the outcome in a local called @int, whose meaning is unclear. Clear also copies that value into an extra num before returning it, and it calls ThrowLastError through (this). None of this changes behaviour, but it hides the logic. The logic is simple: if the accessible object exists, offset the pointer by 124 to get the CInternalHttpHeaders, then either count the headers or clear them. Clear returns 1 on success and calls ThrowLastError when the native call returns a negative value.

I'll rename the local to result, drop the redundant cast and the this-qualifiers, write the test as null != ptr, and return result directly. I keep the pointer arithmetic, the offset, the >= 0 success test, and the 0 default untouched. Those values encode the native layout, and reworking them is outside this cleanup. The sibling wrappers share the same pattern, so they get the same treatment for consistency. Any tests should confirm that Count and Clear return 0 when no native object is attached, and unchanged results otherwise.